When the other system sends its full list of chair identifiers for one event, our side deletes every stored chair missing from that list, including chairs that belong to other events. An empty list for one event wipes every stored chair. Pruning should only touch the event the response names, and should still compare against all chairs when the response names no event.

Right now ChairGetAllIdsActivityBase loads every stored chair id untracked, subtracts the ids in context.Message.Data, and removes whatever is left over. That is only correct when the incoming list covers the whole table. The response can carry an EventId, though, and then its list covers just that event, so chairs of every other event look "missing" and get deleted. I'll restrict the id read to the named event: keep rows where context.Message.EventId is null or matches x.EventId. This way a response with no event still compares against the whole table. The removal query keys off dbIds, so it inherits the scope and needs no second filter. An empty list then clears only that event's chairs, and the comments should say so.

Rooms, sessions, tags and speakers have the same pattern, so they get the same filter. The saga test should seed rows under a different event, send a scoped id list and then an empty one, and check that the other event's rows survive, only for entities that actually scope by event.